The development-menu test covers the next-wave and win buttons but never exercises the menu's locale dropdown. It should also check that picking another locale from the dropdown switches the game's locale and re-renders visible labels such as the wave message, so a regression there gets caught.

Today the test starts story_pack_001 with a fresh save. It presses NextWaveButton and then Win, and checks the wave index, the cleared stage and its achievement. The LocaleList dropdown on DevGameplayMenu sits untouched. The scene now comes from the host's Level build. That build gives WaveMessage a locale id and fills LocaleList with "en-us" and "fr", so the test can drive the dropdown the way a player would.

I will read the WaveMessage Text first and expect "Wave 1". Then I set the dropdown value to 1, make it the selected object on the current EventSystem, and run one Engine.Frame so the game's own handling picks up the change. The test should pin down three things. The label reads "Wave 1" before the switch. LocaleTable's code is "fr" afterwards. The same Text now reads "Vague 1", which proves labels refresh in place rather than only when rebuilt. The rest of the flow stays as it is, and the test name grows to mention the locale switch.